When a crew member who sits on the council as a councillor is dismissed by an event, for example the "pay" event's refuse choice, the game still reports him as being on the council. He can never be called again. Firing him through an event should free him up just as a normal removal does.

When a crew friend is appointed, his councillor id is "f:" plus the friend's Id, and Crew.CantCall returns the "crew.oncouncil" message for him. Resolving a pending event with a Councillor set can drop that councillor. For "pay", the refuse choice does this one time in five. My guess is that the event path takes the councillor out of the politics data without clearing whatever the crew side checks. CantCall then keeps blocking a man who no longer holds any seat. The fix should go where the event path removes the councillor, so that it runs the same cleanup as a normal dismissal. I don't want a special case inside CantCall. I still need to check how the ordinary removal clears the crew flag and send the event firing through that same route.

The test creates a unique crew friend, adds him as a candidate, and appoints him enforcer. It asserts that CantCall reports him as on the council. It then resolves the pay event with choice 1, up to 200 times, until CouncillorById returns null. Because the firing is random, a loop like this makes it close to certain to happen. After that, CantCall must return null.